The registry helper is unreliable. Reading values, value names, value kinds or subkey names from a key that does not exist throws a null reference exception instead of falling back to the default or an empty result. KeyExists leaves registry handles open. ValueExists ignores the requested redirection view. Export turns off WOW64 redirection in exactly the case where it should stay on. GetAllRegistryKeyPaths returns paths left over from earlier calls. Missing keys should give a default or empty answer, handles should be released, the redirection choice should be respected, and each key-path listing should stand alone.

The reading helpers all share one pattern. They call OpenKey inside a using block and then call a method straight on the result: GetValue, GetValueNames, GetValueKind, GetSubKeyNames. OpenKey returns null for a missing key. The comment in GetValue even says so, yet it concludes that the key "must exist". It does not. Any caller that asks about an absent key gets a NullReferenceException. The GetValue overload without a default value in the other file has the same problem, so I fix it the same way. Each of these needs a null guard. GetValue falls back to the caller's defaultValue, the other GetValue falls back to null, and the name-listing methods return an empty array. GetValueKind has no natural default, so RegistryValueKind.None fits best. A using block over a null reference is fine in C#, so the blocks can stay as they are.

KeyExists compares rootKey.OpenSubKey(path) against null and throws the key away, so the handle is never disposed. Wrapping it in a using and testing the local variable fixes the leak and keeps the same answer. ValueExists calls KeyExists(keyName) without the redirection argument, then calls GetValueNames with the redirection. The two checks can look at different registry views. Passing redirection through makes them agree. It also means a caller asking for the 64-bit view is not told false just because the key is missing from the default view.

The export path is inverted. CreateWow64redirectionDisabler returns a Wow64FsRedirectionDisabler when the value is WithRedirection, and null otherwise. The comment beside the using says the disabler is null for WithoutRedirection. That means redirection is switched off when the caller wants it, and left on when the caller explicitly does not want it. I flip the condition so the disabler is only created for WithoutRedirection, and I correct the comment so it says null comes back for WithRedirection. It is worth checking whether anything else calls CreateWow64redirectionDisabler and silently relied on the old inverted meaning. I would rather find that than guess.

GetAllRegistryKeyPaths adds into a private static readonly list that nothing ever clears. A second call returns everything from the first as well, and concurrent callers would share and race on the same list. The doc comment admits this. I could clear the list at the start, but the method calls itself recursively, so clearing at entry would wipe the parent's results. Keeping a static also keeps the concurrency problem. The cleaner approach is a local list per call, seeded with key.Name, with each recursive result appended via AddRange. With that, the static field can go, and the doc comment should say each call collects its own list.

Two smaller points sit in the same method. The key is opened and never closed, so I read GetSubKeyNames first and then close the key before recursing. That keeps handles from piling up down a deep tree. The WithoutRedirection branch passes an extra true to OpenKey. That argument probably requests a writable handle, which a read-only walk does not need, so I drop it. I should still confirm what OpenKey's third parameter actually means. Recursion still always uses WithoutRedirection, and a missing root still yields an empty array.

Tests should cover several things. A missing key should give the default from GetValue, empty arrays from the name getters, and None from GetValueKind, with no exceptions. Calling KeyExists repeatedly should not leak handles. ValueExists should honour the view for a key that exists in only one view. GetAllRegistryKeyPaths called twice on the same root should return identical results without duplicates, and for a small known tree the root should come first, followed by its descendants.